Fiche content can now carry a "qrcode" text, and the companion QR code is meant to sit on the fiche over its own background and arrow images. The app has no way to turn a string into a QR code image, so there is nothing to display. I need a scannable QR code produced on the device from any text. It should be a square sprite of a chosen pixel size, drawn in two chosen colours, with the standard quiet margin around it, so the fiche can show it in its own style.

The shared static helper class currently covers creating objects from prefabs, type tests, finding the interface under a finger or at a position, and decoding polylines. Nothing in it produces an image from data. The fiche screens will need a ready-made Sprite for the "qrcode" field, so a helper that takes a text, a background colour, a foreground colour and a size is the natural fit here. Writing a QR encoder by hand is not worth it. I'll use QRCoder's QRCodeGenerator at error correction level Q, which leaves some margin against glare or a scuffed screen. Its ModuleMatrix already includes the quiet zone, so the margin comes for free. I'll dispose of the generator and the data with using blocks once I have copied the matrix out.

For rendering, I'll build the pixel array myself rather than go through QRCoder's bitmap renderers, which probably don't map cleanly onto Unity. Each texture pixel takes the nearest module through integer division (lRow * lCount / pSize). Unity textures start at the bottom row while the matrix starts at the top, so I flip the row index. FilterMode.Point keeps module edges sharp when the sprite is scaled. If pSize is not a multiple of the module count, modules will be slightly uneven in width. If pSize is smaller than the count, modules get dropped, so callers should probably pick a generous size.

The project needs the QRCoder assembly, and the fiche code still has to call this helper. A test should check the sprite's dimensions, that only the two given colours appear, that the margin uses the background colour, and that the finder patterns land in the top-left, top-right and bottom-left corners. That last check catches a missing row flip.